The protocol import code in the instrument module is hard to read and fragile in a few places. The refrigerant is pulled out of the protocol text with an offset borrowed from a list-column index that only happens to equal the tag length. A flag says "not used" when it actually means "used in this folder". One list column is addressed by a bare number. Please tidy these so each value says what it means. Behaviour should stay exactly the same, but later changes to the column layout must not silently break refrigerant parsing.

Two places pull the refrigerant out of protocol XML text: the import path working on strData and the stock-booking path working on strProtocol. Both take a Substring starting at iIdxToken1 + ColumnPlantSave, with a length reduced by ColumnPlantSave. The existing comment explains why this works: ColumnPlantSave is 13, and "<Refrigerant>" is 13 characters long. But ColumnPlantSave is a list-view column index, and it is used as such further down, in SubItems[ColumnPlantSave] when a row is refreshed from the measurement details. If anyone reorders the list columns, refrigerant parsing shifts by some characters and nobody would connect the two. That coupling is the real defect, even though the output is correct today.

The obvious fix is to base the offset on the tag itself, as "<Refrigerant>".Length, in both places. I could add a named constant for the tag length, but the literal's Length is self-describing and cannot drift from the tag text, so I use it directly. With a 13-character tag the start and length come out the same as before, so "<Refrigerant>R744</Refrigerant>" still gives "R744". The guard stays as it is: iIdxToken1 > 0 and iIdxToken2 > iIdxToken1. A missing tag, or a tag at index 0, still leaves the string empty. I keep the short note about that edge case in the second location and drop the comment that only justified the borrowed constant.

In the customer-ID check, bSystemIDShownNotUsed holds the result of IsSystemIDShownUsedFolder. True therefore means the shown ID is already used in this customer's folder, which is why a comment had to apologise for the name. I rename it to bSystemIDShownUsedInFolder and update the one condition that reads it. The logic is untouched: a new system is added only when the ID is not used in the folder and either the folder is non-empty or the ID is not used at all. I don't invert the variable's meaning, because that would mean touching the condition's logic in a change meant to be behaviour-neutral.

When a row is refreshed from the measurement record, the CustomerID goes into SubItems[9], while its neighbours use ColumnFolderSaveShown and ColumnPlantSave. I switch it to ColumnFolderSave. This is only neutral if ColumnFolderSave is 9, and I still need to check its definition and the column setup before relying on it. If it differs, the literal was writing to the wrong column and this becomes a real fix that needs its own mention. The other cleanups going in alongside, such as redundant casts and vaguely named locals in the tab pages and the compliance export, follow the same intent and change no behaviour.

A test should pin down refrigerant extraction independently of the column constants. A protocol containing "<Refrigerant>R744</Refrigerant>" after some leading text should yield "R744". A protocol without the tag, or with the tag at position 0, should yield an empty string. Ideally the test would also confirm that the extraction does not change if the column layout changes. For the customer-ID path, cases covering an ID used in the folder, an empty folder with a globally used ID, and an unused ID should give the same add or skip decisions as before.